The shared repository classes use C# primary-constructor syntax. That syntax probably won't compile under the older language version or toolchain some consumers of the shared DB library build with. Every repository needs to compile there, with unchanged behaviour and dependency-injection registration.

Each repository, including DBLotRepository, declares IServiceScopeFactory as a primary-constructor parameter and forwards it straight to its own DBRepository base. The only thing that blocks older compilers is the syntax itself. So the smallest fix is an explicit public constructor that takes the same parameter and chains to base(scopeFactory). The public constructor signature stays identical, so container registrations keep resolving without edits. I am not adding a private field, because the parameter is only needed by the base class. The one risk is a class body that refers to scopeFactory directly, since the primary constructor would have captured it. I still need to check DBLotRepository's remaining members, and the other repositories, for any such use before dropping the capture.

The same rewrite has to be applied across every sibling repository, not just this one, or the library still won't build under the older language version. The summary doc comment on DBLotRepository stays on the class. GetLastUpdatedAtAsync and its filter logic stay untouched: a null SeriesId still means all series. A test should show three things:
- the project builds at the constrained language version;
- each repository resolves from the service provider;
- GetLastUpdatedAtAsync returns the same results for a specific series and for a null filter as it did before.